The accounting centres page shows the wrong lines for a debtor-only centre. It lists the credit lines for the centre's creditor account title when it should list that title's debit lines. The same loader also never releases its database connection. Separately, on several screens an Excel export that fails, for example because the target file is open in Excel, leaves the wait cursor stuck. The user then gets no clear message and cannot tell what went wrong. The centre grid should show the correct lines. A failed export should show a plain error, restore the cursor, and stop there.

The method that fills GV_MSH builds a SqlConnection inside its try block. It starts as an empty instance and is then replaced by one of two configured connections, depending on NoeKarbar. Each branch opens the connection and fills a DataTable through a SqlDataAdapter. Nothing ever closes or disposes it. The single catch just shows Exception.ToString(). Every time the user picks a centre, a connection is probably left for the pool or the finalizer to clean up.

The visible fault is in the FaghatB == 1 branch. Its query filters Tbl_AddSanad on Bestankari>0 and binds @Name to Bestan, so it returns credit lines under the creditor title. For a debtor-only centre the wanted result is the debit lines under that same title, which matches what the Vabastes branch does with Bedeh. The fix is to change the condition to Bedehi>0 and keep Bestan as the parameter. The comment above it currently describes credit lines and needs to be rewritten to match.

For the connection, a using block looks tidier, but conn is reassigned inside the NoeKarbar branches, and a using variable cannot be reassigned. Instead I'll declare conn as null before the try, keep the assignments as they are, and dispose it in a new finally with a null check. The check matters because an exception can be thrown before any assignment. Disposing a connection that is already closed is harmless. The discarded empty instance is never opened, so it can be left alone. The catch and its message stay as they are.

The export handlers each set Cursor to WaitCursor and then call exporter.RunExport with the dialog's file name. After that they show the success message and enter a try block, and that block's finally is where the cursor gets reset. If RunExport throws, the exception leaves the handler before that try is reached. The cursor stays in the wait state, and the user probably sees an unhandled-exception dialog instead of a readable message.

Wrapping the whole handler would be the wrong move, because the success message and the later step that uses the file must not run after a failure. I'll wrap only the RunExport call. Its catch resets Cursor to Default, shows ex.Message, and returns. The catch resets the cursor itself because returning skips the later finally. The comment that says the cursor is reset "only" in that finally becomes wrong and needs updating. The same pattern applies to every RunExport call in this file. The sibling forms that export with save.FileName and DLG.FileName get the identical treatment, so the screens behave the same way. Because the catch takes any Exception, a locked file, a read-only folder and a path that has become invalid would all end in it. A file that cannot even be created probably fails the same way, but that still needs a look.

A test should set up a centre with FaghatBedehkari set and the same creditor title. It should insert one credit line of 400 and one debit line of 300 under that title, then select the centre in radDropDownList14. The test should then check that GV_MSH has exactly one row, with the title in the account-name cell and 300 in the debit cell. The existing related-centre assertion should still pass unchanged. Covering the export failure automatically is harder. Exporting to a file held open exclusively would let a test check that the cursor returns to Default and that no success message appears.